When the same asset is added twice under one tag in AssetsReferenceService, clearing that tag does not fully release it. A reference is left dangling, so the asset stays alive and leaks. Clearing a tag should release every asset held under it, no matter how many times each was added.

Right now AddAssetRef calls asset.Retain() on every call, even when the asset is already in the tag's list. The list itself keeps only one entry per asset because of the IndexOf check. ClearAssetsRef then releases each stored entry once. So adding the same asset twice under one tag costs two retains but gets one release back, and the asset never reaches a zero ref count. Another option is to let the list hold duplicates so the clear releases once per add. But the list already deduplicates on purpose, so it is simpler to retain once per tag, moving the Retain inside the first-listing branch. An asset held under two different tags still gets one retain per tag. The class summary and the inline comment need updating to describe the new behaviour. The test should add one asset twice under a single tag, clear it, and pin RefCount at 0 and isAlive false.